On the lawyer edit page, pressing the upload-photo button with no file chosen wipes out the existing photo. The old image gets deleted and the photo reference is cleared. An empty upload should leave the current photo and its stored image untouched. The same applies to the second picture slot.

Right now bnUpload_Click calls DelImg on pic1old first and only then assigns the result of UploadImg(File1) to pic1new. When nothing was posted, UploadImg probably returns an empty string. The old image is already gone by then, and pic1new ends up blank, so the next submit saves no photo. bnUpload2_Click has the same ordering for pic2. The fix is to upload first and keep the returned name. Only if it is non-empty do I delete the old image and set the new name. I prefer this to guarding on File1's posted file inside the handler because it also covers files UploadImg rejects, as long as those rejections come back as an empty name. That needs checking. While I'm there, the extension check compares against lowercase "jpg" and "gif" only, so I lowercase the extension so files like photo.JPG aren't refused.

The test posts the upload button with an empty file. It asserts that pic1new still holds the existing photo name and that the image under /upimage is still served with its original bytes.